The server client gets at other parts of the game through roundabout hooks. It showed the leaderboard, checked daily rewards and read the run's coins through stubs meant to be filled in elsewhere. It read the played location by hand with its own fallback. It also raised a set of "received" events that nothing seems to use. This makes it hard to tell what actually happens after a request. I want the client to call the leaderboard, daily rewards, location and coin code directly, and to raise only the events the game really uses. Server behaviour and error reporting should stay the same.

Today Client is a partial class. It declares three partial methods: ShowLeaderboard, CheckDailyRewards and RunCoins. The comment on them says they link to classes that may enter the build later, each in its own Client.*.cs file. NeedUpdateLeaderboard calls ShowLeaderboard after LoadStatus. The daily-reward path calls CheckDailyRewards with the last timestamp and number, or 0 when the info is null. SumbitCurrentScores starts points at 0 and passes it by ref to RunCoins. If a partial method has no implementation, the compiler drops the call, so what these paths do depends on which helper files happen to be in the build. That is the confusing part. SumbitCurrentScores also reads DataTransKey.PreloadedLocation from DataTransporter itself and falls back to Inferno. The comment admits this copies what LocationManager.GetPreloadedLocation does, and GameInfo has the same copy.

The classes behind these hooks now exist, so the indirection has no purpose. I'll call LeaderboardManager.Instance.ShowLeaderboard, DailyRewards.Check and LocationManager.GetPreloadedLocation directly. Points will come from GameInfo.GetInstance().GetCoin(). Then I drop the partial keyword and the three declarations, and delete the Client.*.cs files that implemented them. I could keep the partial hooks and just make sure every implementation is always compiled. But that keeps a seam that hides the real dependency and adds nothing. A direct call fails at compile time if the target ever goes away, which is what I want.

The same goes for the events. RegistrationDataReceived, SubmitResultsReceived, GetProgressReceived, LeaderBoardReceived and UpdateProfileReceived are each raised once. I still need to search the project for subscribers before removing them, and I'll leave NetworkError, FullProfileReceived and DefaultResponseReceived alone. Once the event is gone, the UpdateProfile post has nothing to do with its reply, so its callback becomes empty. Post should still report failures through NetworkError, but I'll confirm that. The other reply handlers keep their state updates and just lose the Raise call. The class summary currently says each reply is "raised as the matching event", which will no longer be true, so I'll reword it. The EventArgs types for these events probably become unused and may go as well, once nothing else references them.

There are a few edge cases. NeedUpdateLeaderboard can run when no leaderboard screen exists, so I'll guard against a null LeaderboardManager.Instance. IsWeekEnds must still be cleared either way. GetCoin probably doesn't return an int, so I'll cast it and should check that the run's coin count fits. GetPreloadedLocation needs a look to confirm it also defaults to Inferno, so that submitted results keep their location when nothing was preloaded. In GameInfo, StartRecrod should use the same call, so both places agree on the location.

I'll also tidy nearby code. IsSurvival in GameInfo can go through LevelController. The tests have their own reflection field setters, which should give way to the shared Set helper, and the music-button setup should use the shared helpers. None of this changes what the client does.

Tests should check three things. SumbitCurrentScores should submit the run's coin total from GameInfo and the preloaded location, using the same location it reads the week record for. NeedUpdateLeaderboard should not throw without a LeaderboardManager and should still reset IsWeekEnds. The daily-reward path should pass zeros to DailyRewards.Check when the profile has no dailyRewardInfo. A build check should confirm that no code still subscribes to the removed events.